Two buttons on the table order form misbehave. Clearing an empty table is refused whenever the grid shows its blank entry row. Merging goes ahead even when no target table has been entered. Clearing should work for tables with no orders, and merging should require a target table.

The clear handler frees the table only when `Grid1.Rows.Count == 0`. That runs `update layout set flag=0,packs=0` for the table named in `Pic.Controls[0].Text` and closes the form. If the grid allows adding rows, it always holds a trailing new row. So an empty table still reports one row and the clear is refused. I am treating a grid whose first row `IsNewRow` as empty too. I am not counting rows minus one, because that would depend on whether adding rows is enabled. If the first row is the new row, there are no real orders above it.

In `button2_Click` the merge runs whenever `Wind.Assert()` returns true, even with an empty `Table.Text`. The orders would then be merged under a blank table. I am checking `Table.Text != ""` before calling `Wind.Assert()`. The short-circuit also means no prompt appears when there is no target, and the comment should say the target is required.

Tests should show that clearing a table whose grid holds only the new row succeeds, that a real order still blocks the clear, and that an empty target table skips the merge.